This test case no longer builds against the current MsgType enum: the RemoveConn wait still names the old acknowledgement member. It needs to compile and still treat an ACK to RemoveConn as "move the coil 1 mm inward and rerun", with a NAK still fixing the FO position.

The FOD positioning loop calls waitforexpectedMsgandResponse with a 60-count argument, the ten-minute delay, RemoveConn as the trigger message and MsgType.Ack as the expected response. On a true result it tells the operator to move the coil 1 mm toward the centre. The enum members have been renamed across the test-case code; similar edits elsewhere turn ChargeStatus into Charge_Status, FODStatus into FOD_Status and Ack into ACK. So this reference no longer resolves. The fix is to point at MsgType.ACK. I won't cast a raw number the way (MsgType)43752 is used elsewhere, because a named member stays checked by the compiler.

Nothing else in the call changes: the timeout, the iFWmsupdateCount argument, the null last parameter and the branch on status stay as they are. A sibling test case has the same line and already carries the identical edit. I should also search the rest of the project for leftover MsgType.Ack uses. A test should confirm that an ACK to RemoveConn still returns true and shows the move-coil prompt, and that a NAK does not.